The uninstall shortcut starts the program with "/u={product code}", but the program treats that argument as a data folder name. It opens as usual, probably leaves a stray "/u=…" folder behind, and never uninstalls anything. Launched this way, it should instead ask Windows Installer to remove that product, then exit without opening any windows.

Today Main reads the first argument only as a data folder; without one, notes and settings live in "data" beside the executable. So the shortcut's "/u={code}" is taken as a folder path, and normal startup follows: visual styles, PNStatic.Interactive and the rest. I want Main to check for this form first, with an ordinal StartsWith("/u=") on args[0]. If it matches, it starts msiexec with "/x " plus the text after the prefix, then returns before any UI setup. I start msiexec and do not wait for it, so this process ends right away. Probably it has to, so the installer can remove the executable. Only the first argument is checked, and the check is case-sensitive. A data folder whose name begins with "/u=" could no longer be used, which seems acceptable. The summary comment on Main should mention the new meaning.

The test runs the built PNotes.NET.exe under mono as a real process. A "stubs" folder is put at the front of PATH, so msiexec resolves there, probably to a stub that echoes its arguments. The test checks three things: the process exits within 20 seconds (it is killed otherwise), its output contains "/x " plus the code, and no "/u=…" directory was created. That last check confirms the argument was never treated as a data folder. I still need to check that the stub exists at the relative path the test builds from PNStatic.AppDir.